The `warningMessage` field (id 6447307) on this message is described as a List in its field metadata, but it holds a single text warning, just like `errorMessage`. Anything that reads the metadata to serialize, deserialize or inspect the message treats the field wrongly. The field definitions should describe `warningMessage` as a plain string so that generic handling of the message behaves correctly.

Field metadata is exposed in two places. The id-based lookup compares the field id, and at id 6447307 it returns an Fdef for "warningMessage" with PrimitiveType.List. The list built in getAllFields adds the same field, also as List. The comment in the lookup says the kind there must match the one in getAllFields, so both have to change together or the two paths will disagree. The sibling `errorMessage` is declared as String, and the warning is probably meant to be the same single value. List is the wrong kind, so generic code that walks these descriptors probably tries to treat the value as a collection.

I'll set both entries to PrimitiveType.String and leave the name, id and both boolean flags as they are. I still need to check the typed property behind this field and any code that consumes the old List kind. Both should agree with a string. A test should get the descriptor both by id 6447307 and from getAllFields, assert that each reports String, and assert the two match. It should also round-trip a message with a warning text set.